Importing AoE init commands from the ESI mailbox description should keep each command's data, comment and state transitions. Init commands now expose these under their ENI element names, so the import must use them. The VoE part should also report which slave configuration it belongs to, like the other mailbox parts.

Today the AoE import loop builds an AoeCommandSource for each command. It sets the payload and comment through the calls Data(command.Data) and Comment(command.Comment). It reaches the transition list only by casting to AoeInitSource and calling Transitions(). The init command class now has properties named after the ENI elements, such as Transitions, Comment and Data, which read and write the same fields. So I assign through those properties and add the transitions without the cast. That probably depends on AoeCommandSource inheriting those members, which I still need to confirm. The class also offers short setters like A(string) and A(byte[]), but the named properties say plainly what is being written. Each transition is still cast to ResultCode as before. I should check whether the transition list can be null when a fresh source is created.

For VoE, I add a parameterless accessor that returns Settings(), the owning slave configuration. VoE has nothing of its own to complete once the mailbox is configured. I still need to check that callers expecting this accessor on every mailbox part really treat it this way.

A test should import an ESI device with AoE init commands and check that data, comment and transitions reach the source unchanged. It should also check that the VoE accessor returns the object that was passed to Settings(value).